The methods that fetch the next "maximum record" number from the scalar SQL functions (the UFC_..._MAXIMO_REGISTRO family) bind their empresa, periodo, tipo and mes arguments by calling ToString on values that are probably already strings. This adds noise to almost identical code in several data-access classes. I want these bindings reduced to passing the values as they are, with the same results: nulls still go to the server as NULL, and parameter names, types and order stay unchanged.

Each of these methods builds a text command that selects the scalar function and binds four parameters. All four are VarChar, except @tipo, which is Char. Each value follows the same rule: if the argument is null it becomes DBNull.Value, otherwise it is the argument's ToString(). In one class the same rule uses a null-conditional ToString followed by ?? DBNull.Value. The null check suggests the pStrtce_* arguments are reference types, most likely string. I still need to confirm that in each signature, because that is what makes the change neutral: ToString on a string returns the same string.

The simplest fix keeps each file's existing form and drops only the ToString call. The ternaries keep the (object)DBNull.Value branch, so they compile and behave as before. The null-conditional variant becomes (object)value ?? DBNull.Value. I could rewrite every file into one style, but that would touch more lines than needed for a cleanup. The SqlDbType choices, parameter order and CommandText stay as they are. That includes the Char declaration on @tipo and the padding it causes.

Null arguments still map to DBNull, and empty strings are still bound as empty strings. If any of these parameters turns out not to be a string, removing ToString would hand SqlClient a different object to convert, so the type check above matters. The same pattern appears in the sibling MAXIMO_REGISTRO methods across the other data-access classes, and all of them should change together. A test should check that each bound Value equals the argument passed in, that a null argument gives DBNull.Value, and that the parameter types stay the same.